The boat arena controller's per-frame update is hard to read because its local variables have placeholder names such as temp_pos, temp_pos_, temp_ray19, temp_plane, result and temp_euler. These names say nothing about what each value is: the player's position, the boat's position, the ray from the touch, the plane it is cast against, the distance to the hit, the cannon's angles. Anyone tracing the steering logic has to work that out again. The names should describe their roles, the same way across the sibling boat controllers, and behaviour must stay exactly the same.

In the update, the first-time setup copies player_controller.s_instance's position into temp_pos, sets its y to position_y and writes it back. Then the same is done for m_transform through temp_pos_. The trailing underscore exists only to avoid a clash with the name above. When a touch is active, the screen position goes through camera_movement.s_camera.ScreenPointToRay into temp_ray19. That ray is cast against temp_plane, which has a distance of position_y and a normal of -Vector3.up, and the hit distance lands in result. When aim_to_top is set, temp_euler holds the cannon's angles. None of these names says what the value is, and the "19" suffix means nothing in this context.

The fix is purely a rename. I'll use player_pos and boat_pos for the two position writes, touch_ray and touch_plane for the raycast, hit_distance for the out parameter, and canon_euler for the cannon angles. I'll also merge the separate declaration and zero assignment of result into one initialized declaration. The zero is kept so the visible initialization is unchanged, even though Raycast assigns its out parameter anyway. I'm using the same set of names in the sky-combat and camera-from-back controllers, because they share this raycast block almost word for word. With common names, the differences between them stand out.

Scope needs a check. player_pos sits inside the if(!m_initialized) block and boat_pos sits in the method body, so they can't collide. hit_distance must not shadow any field in PlayerControllerBoatBase, and probably none of the new names does, but I'll check. I'm leaving point, diff and screen_pos alone because they already read well enough.

There is no behavioural change to test. The check is that the project compiles and that a short arena session steers the boat the same way as before. The boat should hold its position and heading with no touch, move toward the touched point on the plane, and keep the cannon pointed up the screen when aim_to_top is on.